The grid spacing for bricks, blocks and map objects is hard-coded as 0.8 across and 0.4 down in every placement call, and the brick loader separately hard-codes 25 as the number of map rows it reads. The same numbers are repeated across several managers, and gameplay timings such as the coin mission's 30-second limit and the dropship's 60-second window are also inline literals. Any tuning means hunting down every copy, and a missed one misaligns items. Each of these values should be defined once and shared, with no change to current placement or behaviour.

In this manager, every spawn routine pops an item from the `PoolingManager`, parents it to `m_transRootBrick`, and sets its local position with the same formula: x times 0.8f, and y times 0.4f times -1. The formula is repeated for blocks, objects, fire items, mithril, passwords, blackholes, coins, monster gates and move blocks. The loader loop runs x from 0 to `mapWidth` and y from 0 while y is less than 25, so it reads rows 0 to 24. Those three numbers define the map grid, but they are scattered as literals. `GameObjectManager` and `GameBlockManager` repeat the same 0.8/0.4 spacing, and each writes the negation as `-1f` rather than `-1`.

The problem is duplication, not wrong values. If the block art changes size, or the map grows taller, every copy has to be found and changed together. Missing one would leave that item type offset from the rest of the grid, and only on screen. The same applies to the literal 30f in `GameMissionCoinData.IsClear` and the 60f window in `DropshipManager`. Those are tuning values that belong with the other shared game constants.

I'll put the values in `BaseData` as `blockSizeX`, `blockSizeY`, `mapBlockVerticalMaxCount`, `coinMapMaxTime` and `dropshipAppearTime`, and reference them everywhere the literals appear. A more thorough option is suggested by the repetition itself: a single helper that turns grid coordinates into a local position. I'm not doing that now. It would touch the same lines in three managers and change their structure, while the goal here is to name the numbers without changing behaviour. A helper can come later and would use these same constants. Per-class fields would not solve the problem, because the duplication is across classes.

To keep behaviour identical, the constants must hold exactly 0.8, 0.4, 25, 30 and 60. The spacing constants must be floats so the `Vector3` constructor calls still compile. In `DropshipManager`, `m_nextCheckTime` is currently set from the integer 60. It will now take the shared value, so I need to check the declared type of `m_nextCheckTime` against whatever type I give `dropshipAppearTime`. The row count also has a coupling the literal hid. The loop indexes `arrayTile[x, y]`, so the tile array must have at least as many rows as the constant. Raising the constant without also enlarging the map data would throw an out-of-range exception. The nearby comment ("Only rows 0 to 24 are read") should then describe the bound in terms of the constant rather than a fixed range.

Other comments state the numbers too. `GameObjectManager` describes 0.8-wide columns and 0.4-tall rows with tile (3,5) landing at (2.4, -2.0). `GameBlockManager` mentions a 0.8/0.4 grid step. `GameMissionCoinData` says 30 seconds. `DropshipManager` says 0 to 60 seconds. These stay accurate only while the constants keep their current values, so wording them relative to the constants would stop them drifting. The fire item still never gets `SetData`, and mithril is still named "block(...)". I'm leaving both exactly as they are; this change is only about the numbers.

A test should pin the placement: a tile at (3,5) must end up at local position (2.4, -2.0) for each spawn routine, within float tolerance. The loader should still read exactly 25 rows. Coin-mission clearing should still succeed at a play time of exactly 30 with no coins left, and fail just above 30. The dropship's first show time should fall within the 0 to 60 range, with the next check at 60.